The Fill From Clipboard effect can't be created with a plain parameterless constructor, as a host or test would do, with its name, icon and "Fill" submenu set. We need that so the menu entry, About info and dialog can be checked outside Paint.NET.

The class already exposes static members for its menu placement: StaticName, StaticIcon and SubmenuName, which returns "Fill". A caller that writes new FillFromClipboardEffectPlugin and then sets Services, as the new test and example host do, still needs a public no-argument constructor. That constructor must hand those values to the base class, so that Name, Image and SubMenuName come out as "From Clipboard", a 16 by 16 icon and "Fill". I add one that chains to base(StaticName, StaticIcon, SubmenuName). The name, icon and submenu stay in the existing static members and are not copied into the call. I still need to check whether any other constructor exists and should now forward to this one.

The file also imports PaintDotNet.Windows, PaintDotNet.Windows.Framework and PaintDotNet.Windows.Controls. They look unused here, so I drop them. That way the file probably builds against a reduced host surface without those namespaces. If anything still needs them, the compiler will show it. The tests should pin down the menu path "Fill > From Clipboard", the icon size, the About attribute values, and the dialog's controls, defaults, tiling labels, window title and help resource.